In GoodiesAppInfoWindow, the field that saves the version group's authored position is called _text2StartPosition. The name is meaningless and points to a "text 2" that does not exist. The field should be renamed to say what it holds, so the reset in Refresh is easy to follow. Behaviour must not change.

Start saves AppVersionGroup.transform.localPosition into _text2StartPosition and then calls Refresh. On the non-iPhone path, Refresh puts the group back at that saved position after it activates YourIDText and DescText. The doc comment on Start already says the value is the version group's authored position, but the field name says "text2". It is unclear what that refers to, and a reader has to trace both uses to learn what is stored. I'm renaming it to _versionGroupStartPosition so it matches the AppVersionGroup it belongs to and the wording of the comment.

The field is private, so its only uses should be the write in Start and the read in Refresh. A search for the old name should confirm nothing else touches it. I'm doing the same kind of cleanup in GoodiesActionWindow, where flag becomes isMapped and isActive2 becomes isActive. Nothing here changes behaviour, so no new test is needed beyond checking that the project builds and the window still lays out the same way.